Asking for the free-form content type of an object that has no free forms (for example an empty group, as a print icon can be) currently fails instead of giving an answer. Such an object should simply be treated as plain colors, so callers get a sensible result rather than an error.

In the content-type method, I take `GetFreeForms(obj).FirstOrDefault()`, so `freeForm` is null when there are no free forms. The removed-object check then reads `freeForm.LineProp.CutDraw`. The comment above that check even says it expects at least one free form. When the object is removed and has no text object, that read throws a null reference. For objects that are not removed, later code probably also relies on `freeForm`, and that still needs a look. The cleanest fix is to return `FreeFormContentType.Colors` right after `FirstOrDefault` when `freeForm` is null. That covers every later use at once. A null-conditional inside the removed check would only patch that one spot. I also drop the comment's clause about expecting a form, since that no longer holds.

A test should pin down that a bare `new ScanCanvas.SCGroup()`, with no forms at all, comes back as `FreeFormContentType.Colors` from `ScanCanvasUtil.GetFreeFormContentType(…, out _)`. The test file needs a using for `TelmeVo.Core.Models.Utils`. I should also check what the `out` value holds on the early return.